On Mono, the popover sheet misbehaves. Its content is drawn centred on a stale size instead of sitting at the top left, so it appears offset inside the drop-down. After the sheet is closed from code, keyboard input can also reach the sheet once it has been disposed, which fails. The sheet should display correctly and close cleanly on Mono, as it does on .NET.

Right now the Popover wraps Body in a ToolStripControlHost with autosize off and its size taken from the sheet's preferred size on each open. The host's ControlAlign is left at its default, which is probably centred. Mono seems to apply that centring against the size Body had before its own layout ran, so the sheet lands off position. I could try forcing a layout pass before sizing the host, but pinning ControlAlign to TopLeft is simpler. The host already matches the preferred size, so on .NET top-left and centre should land in the same place.

For closing, the Closed handler BeginInvokes Dispose. When the drop-down is closed by code, Mono apparently keeps a keyboard capture on it, and a later key asks the disposed sheet for its handle. Calling ProcessDialogKey(Keys.Escape) before the deferred Dispose should release that capture. I need to check that Escape on an already-closed drop-down does nothing on .NET. A test should close the sheet from code, then send keys and confirm nothing throws, and also check that the content sits at the host's origin.